When species group definitions are converted between StanForD 2010 versions, a butt-end profile extrapolation method of ExtrapolationTable or Both is lost. The switch does not handle it, so the target gets its enum default instead. These two values should carry across by name in every converter, so converted instructions keep the extrapolation method the operator chose.

In this converter the switch on speciesGroupDef.ButtEndProfileExtrapolation.buttEndProfileExtrapolationMethod maps only a few names into the V3p5 enum: taper, stemWallGrowth and stemWallGrowthUpToMax200. The comment above it says any other value leaves the default. A source of ExtrapolationTable or Both therefore falls through. The converted BEPE then reports whatever the V3p5 type defaults to, which silently changes behaviour on the machine. The fix is to add two explicit cases that assign the V3p5 ExtrapolationTable and Both members, and to extend the comment to list them. This keeps the explicit per-name mapping the code already uses rather than switching to a generic name-based enum parse. A generic parse would hide the places where names differ in case, such as Function and function.

The same gap exists in the other version converters: V3p1→V3p0, V3p2→V3p3, V3p3→V3p4, V3p5→V3p4, V3p5→V3p6 and V3p6→V3p5. Each needs matching cases and comment updates. That assumes both members exist in every schema enum, which I should confirm per version. Tests should convert a definition with each of the two values, with and without a table, and assert that the target method equals the same-named member rather than the default.